The app logo validation in the shortcuts tab uses two-letter local names, FS for the file stream and BF for the decoded bitmap frame. They say nothing about their role and do not follow the naming used elsewhere. Give them descriptive names so the format, size and resolution checks read clearly, with no change in validation behaviour, messages or limits.

Inside the format-test try block, the validator opens the logo file read-only and creates a BitmapFrame with DelayCreation and no caching. It reads the stream length into fileLength and rejects the file if that exceeds maxFileLength, returning the AppLogoControl_TooLongFileMessage text. It then reads PixelHeight and PixelWidth and rejects the image if either is over maxPixelResolution. The locals FS and BF are uppercase abbreviations that read like type names and make these checks harder to follow. I'll rename them logoStream and logoFrame, which describe what each holds.

This is a pure rename within the using block. The stream is still opened with FileMode.Open and FileAccess.Read, Create keeps the same options, and both comparisons stay strict greater-than, so a file at exactly the limit still passes. No other file refers to these locals, so nothing else has to change. If tests exist for this validator, they should show that results are unchanged: a file larger than maxFileLength is rejected with the too-long message, a 1024×1025 image fails the resolution check, and an unsupported format still ends up in the NotSupportedException handling.